Hole countdowns display exact boundary times wrongly. At exactly one hour or one minute left, the hour or minute part is dropped. A hole whose timer reaches exactly zero can't be clicked to collect its rat. Boundaries should display and behave correctly.

In SpawnHole, wasClicked only reports a click when secondsLeft < 0. A hole whose countdown lands on exactly 0 is finished but ignores the click. That holds until something pushes the value below zero, if anything does. The time formatter has the same kind of off-by-one. It uses secondsLeft / 3600 > 1 and secondsLeft / 60 > 1, so at exactly 3600 or 60 seconds the "h" or "m" part is skipped. The whole amount then falls through to the later parts of the string. Switching all three comparisons to inclusive (<= 0, >= 1) fixes the boundaries. The divisions and the floor math stay the same.

CheeseFactoryTimer has the same formatter with the same strict comparisons. Its minutes check also reads secondsLeft instead of secondsLeft2, so minutes would be checked against the total time rather than what is left after the hours. I'll fix both there too. Tests should check 3600 and 60 seconds, and a click at exactly zero.